When a mail is opened in SOLLATRA, the mail evaluation can decide that Button2 should be disabled, but the form ends up with it enabled anyway. Controls should reflect what the mail evaluation decided, so the form does not offer actions that do not apply to that mail.

Right now the status picture is chosen first, then the mailitem block runs and evaluates the mail. One of its branches sets Button2.Enabled = False. Only after that block does formstatus(1) run. That call probably resets the controls to a base state, which would switch Button2 back on and undo the mail-specific decision. The web-service step stays after everything else, so it can still disable controls whatever came before. The simplest fix is to apply formstatus(1) before the mail evaluation, directly after the status picture is set, so the mail-specific settings layer on top of the base state. I prefer that to re-disabling Button2 after formstatus or teaching formstatus about the mail, because either of those would spread the rules across two places.

I still need to check what formstatus(1) sets, because the order now matters for every control it touches. Tests should pin down several things. After opening a mail in OpenenTests, Button2 should be disabled. In ZaakTests, in koppelmode 1 (Regio("411=1")), Button2 should be enabled before any zaak is fetched. The Button5 test should now pass without first fetching "Z-1999-999", which probably relies on formstatus(1) enabling Button5 as part of the base state.